The client has no server endpoints for several features that are now being built. These are gift code redemption, recommended friends, sending friend requests in bulk, approving all friend requests, collecting all friend stamina, and the endless-mode stage rank and record. Without the endpoint URLs these features cannot talk to the backend.

ApiDefine builds endpoint URLs such as UrlSignDays, UrlGetSignInfo and UrlResignInfo from the base `url` in one initialization block. It also keeps static fields such as LoginUrl. The new features need their own endpoints: the gift code, the friends batch operations, and the endless stage rank and record. The game scene controller now has an Endless difficulty path, so it will need somewhere to fetch and submit endless results. I am adding the new URLs to the same block, built the same way from `url` under /ApiV3. That way they follow a base-url change like the existing entries do, and I avoid hardcoding full strings.

The path casing is mixed on purpose to match the server routes, for example "stage" in lower case and "GameLogic" capitalized. I need to check those against the backend. The matching string fields probably still need declaring elsewhere in ApiDefine, and I need to confirm that. A test should check that each new URL is the base plus the exact path after initialization.